Decimal array attributes lose their fractional parts when they pass through the wrapper. Values such as 2.7 arrive as 2, and -2.7 as -2. This applies to standard Dormerio attributes and to user-defined attributes alike. Decimal arrays should keep their full double values end to end, so that downstream BIM data stays accurate and is not silently altered.

In `NbsWrapperAttributes`, the `NBS_DecimalArray` case loops over `arrayDecimal.Value`. It casts each `System.Double` to `int` before passing it to `NbsDormerioAttribute_addDecimalArrayVal`, so every element is truncated toward zero. The comments even describe this: 3.9 becomes 3 and -2.7 becomes -2. The user-defined attribute branch does the same with `decimalArrayVal`. The fix is to pass `duplValue` straight through as a double in both places and drop the comments that describe truncation. Rounding instead would still lose data, and it makes no sense for a type named decimal array.

This only works if the native `NbsDormerioAttribute_addDecimalArrayVal` takes a double. If its declaration or extern import still takes an int, the call would not compile, or it would narrow the value on the other side. So that signature, and whatever stores the values natively, probably needs to change to double too. Any reader that converts the stored values back into `NBS_DecimalArray` should also be checked for a matching int cast. Tests should round-trip arrays holding positive and negative fractional values, such as 2.7, -2.7 and 3.9, through both the standard and the user-defined paths, and assert exact equality. Whole numbers and an empty array should also come out unchanged.